If I change Pathlines in Plot Setup and then just close the dialog instead of pressing OK, the new value is kept, because the editor is synchronized. But post-processing is not flagged as modified, so the job can skip the save prompt or save without the change. Closing with real edits should mark post-processing as modified.

In FinishUp, only the "OK" branch marks post-processing as modified. Every other close goes to the else branch. That branch keeps whatever IsPostModified an earlier OK left and restores IsModified only from IsModelModified. With a synchronized editor, the edits are already written into AdvPostProcessingComm, and the parked IsModified shows that something was written. The else branch ignores that flag and then overwrites it. I'll OR the parked IsModified into IsPostModified before the restore. I'm not setting the flag outright because a close with no changes must still just keep the earlier OK's mark, which the existing cancelled-keeps-mark test checks. I'll also reword the comment above the branch.

For the test I'll use the existing EditAndSave helper around Edit("AdvPostMenuItem", "Post Processing", "Close", "Pathlines", "Low"). I expect that helper checks that post is marked and saved. I'll also assert that Pathlines.Value reads "Low" afterwards, so the value really stayed.